The pipeline polyline code no longer builds against the updated common geometry and comparison helpers. Tolerance comparisons pass their tolerance under a parameter name the helpers no longer accept. Arithmetic that mixes polyline nodes with direction vectors, such as stepping back from the first node or finding the far end of a half-circle arc, no longer resolves. The code should compile again with the same behaviour as before: same tolerances, same extra lead-in node, same splitting of 180-degree arcs and turns.

The code does two kinds of things that now break. It calls the GE and EQ comparison extensions with a named argument `epsilon: 0.001`. It also writes node arithmetic directly: `firstNode - dir * ...` when it inserts an extra node before the first one, `CenterOf(...) - currentNode` to get the direction towards the arc centre, and `currentNode + dir * radiusAbs * 2.0` for the end of the chord when it splits a half-circle. The helpers have probably changed underneath. The tolerance parameter seems to be called `precision` now, and the node type no longer takes part in point/vector operators directly, so the compiler cannot find a matching `+` or `-`.

The smallest fix that keeps the meaning is to rename the argument to `precision: 0.001` and cast the node to `Point` where it enters arithmetic. The 0.001 tolerance and the `GE(1.0)` and `EQ(Math.PI)` conditions stay exactly as they are. I would rather not add operators to the node type again or build points by hand from X and Y. An explicit cast says plainly that only the position matters there, and bulge or radius should not leak into the result. I need to check that the cast keeps X and Y as they are. I also need to check that `nodes.Insert(0, extra)` still accepts the resulting point, or converts it, the way it did before.

Other callers of these helpers across the solution probably need the same two edits, and I should search for them. Tests should pin down three things. The inserted first node lies one segment length behind the first node along the back tangent. A bulge of about ±1 splits into a ±1 arc that ends two radii along the direction to the centre. A deflection within 0.001 of π takes the two-quarter-turn path.